The catalog lookup used to fill dropdowns (banks, countries, currencies, months and others) is getting an extra yes/no option that callers must now supply. Until every screen passes it, the project does not build. This form fills its bank and country combos through that lookup. It should keep working, and it should make an explicit choice that matches what the other screens use for their dropdowns.

Right now this form calls clsCatalogos.ConsultaCatalogo twice while loading: once with catalog 9 for cboBanco and once with catalog 1 for cboPais. Both calls pass the connection string, int.MinValue for the id, the catalog number and the culture from Session. The country combo is then preselected with the IdPais read from clsEntidad.Consultar and stored in ViewState. The lookup method now takes a boolean between the catalog number and the culture. Both calls here are positional, so they no longer match the signature and must be updated.

I am passing true in both places, as every other call site in this change does. The Aplicar call elsewhere also passes true in a similar spot, so the flag probably means "active" and restricts results to usable entries. I still need to confirm that. I am not adding an overload that keeps the old four-argument form. Making each caller choose explicitly is the point, and an implicit default would hide the decision. One edge case: if the entity's stored IdPais points to a country the flag filters out, CargarCombo may not find that value to preselect, so I need to check how it handles a missing value. A test should load this form for such an entity and confirm the bank and country combos still fill and the page does not fail.